In the OLAP query builder, switching between a measure-group column layout and a drill-through-action layout and then back again can leave the columns stale. The second switch returns early and keeps the other mode's columns. Going back to either mode should always rebuild the columns correctly.

The query keeps two caches. MeasureGroupCache is set to the measure group's name just before the measure-group columns in Axes[0] are rebuilt. DrillThroughActionCache is set to the joined dimension list right after Axes[0] is cleared for the drill-through rebuild. The comment says a later call with the same measure group returns early, and the drill-through path probably short-circuits the same way. The problem is that neither path clears the other's cache. So after going measure group A, then a drill-through, then back to A, the stale MeasureGroupCache still matches. The early return fires and the drill-through columns stay in place.

The simplest fix is to make the caches mutually exclusive: each rebuild sets null on the cache it does not own. Merging the two into one tagged key would also work, but it is a bigger change. A test should alternate the modes, measure group to drill-through and back, in both orders, and assert that Axes[0] holds the expected columns each time. It should also check that a repeated call with the same input still skips the rebuild.